The desktop app checks features by its own names, such as PreventiveMaintenance, TechnicianView and GamingMode. The shared feature list does not know these names, so the desktop's checks cannot line up with what each plan includes. Each of these names should resolve to the existing capability it describes.

The `Feature` flags enum today only knows names like `AdvancedDiagnostics`, `TechnicianTools`, `GamingAi` and `MultiUpdate`. The desktop speaks its own vocabulary. I could add a translation function from desktop names to flags, but that is another table to keep in sync. Instead, I'll declare each desktop name as an enum member equal to the existing flag. That way no new bits appear, and the plan definitions in `Plans` stay untouched. One catch is that aliased values share a number, so formatting a `Feature` as text may print any of its names. Anything that turns a feature into a string probably needs a look.

The test should pin down the mapping through real plans, not raw values. Free must lack `PreventiveMaintenance` and Pro must have it. Pro must still lack `TechnicianView`. `Plans.CheapestWith(Feature.GamingMode)` must come out as PRO once the "IXDABEX DRIVER " prefix is stripped from its name.